When the service engine shuts down or restarts, a few things go wrong. An engine that was already stopped gets torn down a second time when the garbage collector finalizes it. If that late teardown fails, the whole process dies. A restart reports that it is finished before the web server has actually reopened. Shutdown and restart should each run once, finish when they say they do, and never bring the service down.

Right now the `~Engine` finalizer calls `Stop` unconditionally. So an engine that was stopped explicitly runs `Stop` again on the finalizer thread, calling `_httpSelfHostServer.CloseAsync().Wait()` a second time on a server that is already closed. Any exception thrown there goes unhandled on the finalizer thread and ends the process. I will make `Stop` call `GC.SuppressFinalize(this)` first, so the finalizer only covers engines that were never stopped, such as one whose constructor failed. In that path I will wrap `Stop` in a try/catch that sends the exception to `_exceptionLog.LogException`. For a half-built engine I still need to check that `_exceptionLog` is assigned early in the constructor. Otherwise the catch block itself could fail. Suppressing first also means that if an explicit `Stop` throws partway, the finalizer will not retry it. I accept that.

The restart path returns `CloseAsync().ContinueWith(...)`, whose continuation returns `StartHttpApi()`. The outer task therefore completes as soon as the inner open task is created, not when the server has opened. Calling `Unwrap()` makes the returned task follow the inner open task, including its faults. The one-second `Thread.Sleep` and the path with no server stay as they are.

Tests should check three things. Awaiting a restart completes only after the new server is listening. An explicit `Stop` followed by a forced GC does not run `Stop` again. A failing `Stop` in the finalizer is logged and does not terminate the process.